The code that writes the level editor's pathfinding cache puts the header fields (pathfinding cache version, level version, hash length) and sizes the output buffer using bare numeric offsets and a literal header size. This is easy to get out of step with the code that reads the same header. The writer should refer to the header layout by name, so the format is defined in one place and cannot drift.

Today the writer puts PathfindingCacheVersion at LevelEditorCacheHeaderBytes[10] and ugcLevel.version at [11]. It copies the 4-byte hash length to offset 12 and allocates outBytes as 16 plus the hash and recast lengths. The very next line already copies the header using NumLevelCacheHeaderBytes. So the header size is partly named and partly hard-coded. If the header layout ever changes, the literals here would quietly produce a cache the reader misparses, or a buffer that doesn't match what gets copied into it. The fix is to use named offsets: LevelCacheHeaderPathfindingVersionIndex, LevelCacheHeaderLevelVersionIndex and LevelCacheHeaderHashLengthIndex, plus NumLevelCacheHeaderBytes for the allocation. These are probably the same names the load path uses to validate a cache. I still need to confirm they exist with the values 10, 11 and 12, and that NumLevelCacheHeaderBytes is 16.

Behaviour should be byte-for-byte identical. I'm not changing the copy of the hash into outBytes in this pass. A useful test writes a cache for a level and reads the header back through the loader. It should check that the pathfinding version, level version, hash length and hash round-trip. It should also check that the total length equals header plus hash plus graph bytes.